When a type's constructor throws, Singleton<T>.Instance quietly returns null and the real error is lost, so callers then fail later with a null reference. The constructor's exception should reach whoever asked for the instance, and no broken instance should be kept.

Right now there are two places that hide the error. ObjectExt.CreateInstance wraps its lookup and invocation in a bare catch that sets the result to null. Singleton<T>'s creation path also has an empty catch around the CreateInstance call, with the lock exit in finally. So a constructor failure becomes a null instance, and the only trace left is a comment about retrying. I plan to narrow CreateInstance's catch to AmbiguousMatchException. That keeps the documented "null for a null type or no constructor" contract but lets constructor errors through, and I will update its doc comment to say so. I will drop the empty catch in Singleton and keep the finally, so the write lock is still released when an exception passes through.

The field stays null on a throw, so the next call retries. A non-T result still returns null. The test should use a type whose constructor throws InvalidOperationException. It should check that Instance rethrows with the message intact, and that HasInstance stays false afterwards. I should probably check whether a reflection-invoked constructor surfaces as a TargetInvocationException rather than the original exception. The test expects the original one.